The app list shows each installed app, but the app model gives the views little to work with. Store apps and desktop programs have no common version value. A package's architecture is not exposed. The logo is only a path, not an image ready to display. Nothing says when a desktop program has no way to be removed. There is also no place to keep a recommendation, whether the app is new or changed since the last scan, or whether it was classified as orphaned. The grid, filters and details need all of these on each app, in one consistent form.

Today the app class holds the raw pieces. `Packages` has the store package entries. `ProductProperties` has the registry entries for a desktop program. `LogoPath` is a file path. `IsWindowsApp` and `IsDesktopApp` tell the two kinds apart. Architecture is only worked out inside `GetPlatform`, from tokens in the package's full name. Each view would have to redo that work, and it would have to know which kind of app it holds. I want read-only properties on the class so bindings stay simple. I also want settable slots for the state that the scan or the classification fills in later.

For the version, a store app uses the first package's `PackageVersion`, turned into `System.Version`. A desktop program parses its first registry entry's version string, and an unparseable value gives null. I write `System.Version` and `System.Reflection.ProcessorArchitecture` in full, because this file imports `Windows.*` namespaces, and plain names could clash or read ambiguously. The per-package architecture reads the same `_x64_`, `_x86_` and `_neutral_` tokens as `GetPlatform` and falls back to `None`, so the two stay consistent. The logo image wraps `AppIcon.GetIcon` and returns null on an empty path or on any failure, so one broken image file does not take down the grid. The removal check is true only for a desktop program where every entry's uninstall string is blank or whitespace. A store app is never flagged.

The import of `ProductBuilder` becomes a static import, as the registry scanner and the tests use, so `ProductProperties` resolves to the nested type. I also need the imports for `BitmapImage`, for the engine types behind `RecommendationType` and `OrphanedAppInfo`, and for `AppIcon`. Whatever sets the recommendation, the new-or-changed flag and the orphan classification, probably the list-building code, still needs a look. So do the XAML bindings that will read these properties.

Edge cases: the store version guards against a null or empty `Packages`, but the desktop path indexes the first entry directly, and the architecture list reads `Packages` without a null check. I should check that the builders always fill these lists for the kind of app in question. Tests should pin down a store version taken from the first package, a parsed desktop version and null for garbage, and the architecture mapping for each token plus the fallback. For the removal check, they should show it is true only when all entries lack an uninstall string and false for store apps. For the logo, they should show null for an empty path and for an unreadable file.